The beam-hit code in the laser/beam update uses the local names `Poo` and `Doo` for the player it hits and for the loop variable over `EntityManager.PlayerAvatars`. These names say nothing about their role, which makes the collision and damage logic harder to read and review than it should be. I want these variables renamed to descriptive names that state what each one holds. Gameplay must not change: the same players are hit, they take the same damage, the beam shortens the same way, and `OnHit` fires under the same condition.

Right now the method picks a hit target by seeding `Poo` with `Target` (the firer), then loops over every avatar in `EntityManager.PlayerAvatars` as `Doo`. For each one it checks whether the avatar's bounding box, built from its location and sprite width and height, overlaps the beam's vertical span and horizontal position. On a match it overwrites `Poo` and `hitHeight`. If `Poo` no longer equals `Target`, that player loses health scaled by elapsed time, `stretch` is shortened toward the hit player and clamped to a minimum of 1, and `OnHit` is called once health drops to zero or below. The logic works. The problem is only that the two names hide it: a reader has to trace the loop to see that one is the candidate avatar and the other is the chosen victim.

I'll rename `Poo` to `hitPlayer` and `Doo` to `avatar`. These are purely local identifiers, so I only need to rewrite every use inside this method. That covers the bounding-box condition, the assignments, the inequality test against `Target`, the health update, the sprite lookup in the `stretch` formula, the health check, and the `OnHit` call. I'm deliberately not touching the behaviour the existing comment describes, where the last overlapping player in the list wins rather than the nearest. Changing that would alter gameplay, and this task is only about readability.

The main risk is a missed occurrence. `Poo` also appears in the sprite-height lookup for `stretch`, and renaming only some of the uses would either fail to compile or, worse, read the wrong entity. `Target` and `Owner` stay as they are. Since nothing outside this method can reference the locals, no other file needs a look. A behavioural check should confirm that the beam hitting a player still applies 0.825 per second of damage, still ends the beam near that player with `stretch` clamped at 1, and still triggers `OnHit` once health reaches zero.